In the ShowHideControl value-changed handler, the local names are misleading. "Dissapearingbutton" is misspelled and the control is not a button, and "CurrentValue" actually holds the new value. Rename them so the callback reads clearly. Its behaviour must stay exactly the same.

OnValueChanged casts the DependencyObject to ShowHideControl and stores it in "Dissapearingbutton". It reads args.NewValue into "CurrentValue". When that value is Visible it sets VisibilityCheckbox.IsChecked to true, and when it is Collapsed it sets it to false. The misspelled, misleading names make the callback harder to follow, and "CurrentValue" could be confused with the CurrentVisibility property. I'm renaming the locals to "control" and "newValue". The same kind of cleanup is going into other handlers in the project.

Nothing else changes. Both checks stay as two separate ifs, so Hidden still leaves the checkbox untouched. The feedback loop described in the comment still ends because the written-back value is equal. Since these are only local renames, no other code is affected. An existing test, if there is one, should still pass. It would check that Visible checks the box, Collapsed unchecks it, and Hidden leaves it as it was.